The audio helper class is misspelled as `AudioManaqer`, with a "q" in place of the "g", and every gameplay script calls it under that name. The name is confusing and hard to search for. The class should be spelled `AudioManager`, and every call site should use the corrected name. Sound playback must stay exactly as it is: the same clips, the same volumes and positions, and the same triggers.

In this BoxManager partial, the audio helper is called under the misspelled `AudioManaqer` in several places. One call plays the gear sound when a new item is instantiated, one plays "Sweat" when an item falls below y -1 and is destroyed, one plays the throw sound when a pyroxene is discarded, and one plays "Upset" on the other branch of that discard check. The other partial of BoxManager and controllers such as PlayerController, StudentController, the build scripts, CreditorController and GuideController all make the same misspelled calls. Once the class is renamed, every one of these references has to move in the same change or the project will not compile. I keep each argument exactly as it is, so the resource paths, volume 0.5f, the -1 channel and the default position all stay the same.

A temporary alias or a forwarding class under the old name would keep a misspelling around that nobody wants, so I rename outright instead. The class declaration and any string or reflection lookups of the old name elsewhere still need a look. The compiler is the real test here: a clean build with no remaining `AudioManaqer` references. Beyond that, I should spot-check that picking up, dropping and discarding items still play the same sounds.